In the control's fade helper, the local storyboard variable is named fadeOut. The same helper builds the storyboard for both the fade-out and the fade-in, so the name misleads anyone reading or maintaining the animation code. It should get a neutral name, and behaviour should stay exactly the same.

CreateFadeAnimation takes a FrameworkElement and a Timeline. It wraps the timeline in a new Storyboard, targets the element's OpacityProperty and returns the storyboard. The nearby comment says both fades animate Opacity and that each element gets its own storyboard, so the fade-in can start from the fade-out's Completed handler. That means the helper is used for both directions, and calling the local fadeOut is plainly wrong whenever a fade-in is built. I rename it to the neutral storyboard, which matches the return type and the doc comment.

I considered two fade-specific helpers instead, but nothing in the body depends on the direction, so a rename is enough. The variable is local, so no callers or other code need to change. There is no behavioural change to test. Existing fade behaviour, with the fade-in starting after the fade-out completes, should simply keep working.